The exit code keypad script stores every pressed digit by parsing a one-character string literal at runtime, such as converting "7" to an int. This is the only reason the file imports System. It adds a pointless runtime call on every key press, and it makes the ten near-identical branches harder to read and check. The keypad should store each digit as the plain integer it is. It should behave exactly as it does now: same wrap-around at the last code position, same advancing of the panel's counter and the local position, and no change to what the panel receives.

Right now each keypad branch in EXIT_CODE_KEYS checks whether the MOD_ENTRY_CODE panel's currentCodeNo equals entryCodeLen - 1. If it does, the script writes the digit into enteredCode[codePos] and resets both currentCodeNo and codePos to 0. If not, it writes the digit and increments both. Every write passes through Convert.ToInt32 on a string literal of one digit, "1" through "9" and "0". The result is always the same constant, so the parse does no work beyond costing time and pulling in the System namespace.

No bug is behind this. The string-to-int round-trip is probably just left over from a habit of working with text input. Convert.ToInt32 on these fixed literals can never throw or give anything other than the digit. Replacing each call with the integer literal is an exact equivalence. The wrap check, the counter updates and the codePos bookkeeping stay untouched. The comment about keeping codePos and currentCodeNo in step stays true because I am not touching either update.

I consider folding the ten branches into one helper that takes the digit. That is clearly where this code wants to go, given how repetitive it is. I am holding back for now. This change is meant to be a mechanical cleanup that anyone can verify by eye, and restructuring the branch logic at the same time would mix a behavioural risk into a no-op edit. The same goes for caching the GetComponent<MOD_ENTRY_CODE>() result. It is called several times per branch and would be worth hoisting, but that is a separate improvement.

Once every Convert call in this file is gone, the using System directive has nothing left to serve. I need to confirm that nothing else in the file relies on System types such as Math, Array or exceptions, or the build breaks. If any such use exists, the directive stays. The same cleanup is happening alongside in SIM_CONTROLLER, where Convert.ToString wraps values that are already strings, in the Resources.Load paths and in the buildInstance.name assignments. That is the same kind of redundancy, so the two files should move together. Whether SIM_CONTROLLER can also drop its System import depends on what else it uses, and that still needs a look.

The one edge case worth a thought is the 0 key. Its literal becomes 0, which is also the default value of an int array element. That does not change anything, because before this the parsed "0" was 0 as well. Any code elsewhere that treats 0 in enteredCode as "empty" already had that ambiguity. The element type of enteredCode is presumably int, since the Convert.ToInt32 result was assigned to it. If it were some wider numeric type, the int literal would still convert implicitly, just as the Convert result did.

A test should pin down the observable sequence. Start with the panel at currentCodeNo 0 and press keys up to entryCodeLen. Check that enteredCode holds the pressed digits in order and that both counters wrap to 0 after the last position. A test that presses 0 should confirm that 0 lands in the right slot and still advances the position. With a play-mode test for each digit key, or a parameterised one, any typo in the ten literals would show up at once.